The test suites still point at the old numbered, truncated project folders like "003_AldaNexEnterpriseConnector". The projects are being renamed to their full dotted names. Tests that copy built binaries from those folders need to find the new locations, or they fail before doing anything.

This updater test copies the updater executable, `ServiceHost.UpdaterExe`, from under `ServiceHost.Root`. It reads from "003_AldaNexEnterpriseConnector/bin/Debug/net48" into the temporary update folder, and then checks how the batch argument string is parsed. Once the project folder is renamed to "AldaNex.Enterprise.Connector.Service.Updater", that path no longer exists. `File.Copy` throws, so the test never reaches its real assertions. I only need to change the folder segment to the new project name. The "bin", "Debug" and "net48" parts stay as they are.

I am keeping the hardcoded path rather than adding a shared helper for project locations. The other tests build their paths the same way: the service host setup, the install comparison against "AldaNex.Enterprise.Connector", and the security tests' console copy. Those change in step with this one. Some references to the old numbered folders may remain in scripts or solution files, and they still need a look. The test should keep pinning down the parsing behaviour: when the argument is not three quoted parts, the file stays and nothing is copied.